Loading a saved game can keep progress from whatever was being played just before. The stage group, kosei, map and roulette tables are not stored in the save, so their states should come back as on a fresh start. Otherwise a loaded game can show stages, maps or roulette results the save never had.

Today SaveLoadSaveGivesTheSameRecord only checks what the save itself holds: money, equips, the slot number and the round-trip record. Nothing checks the tables whose state_ the save does not hold. NewGameResetsTablesAndSavesTheSlot suggests NewGame resets tables, but LoadGame probably does not reset these ones. It still needs a look to see whether it should share NewGame's reset. I want LoadGame to put stageGroupData_, koseiData_, mapData_ and rouletteData_ back to their fresh states before it applies the save.

For the test, I add a small helper that reads state_ of the first entry of each of those four tables, and I record it right after NewApp. After NewGame on slot 1, I set all four states to 3 to stand for stale play, then load slot 0 and assert the helper matches the recorded values. Checking the first entry of each table is probably enough as a sample. The test only proves anything if 3 is not already a fresh state, so I should confirm the starting values differ.